The client game-flow code no longer builds cleanly. One call site uses a prediction-flow type name that does not match the enum the extension methods work on. The State class carries interface and field declarations that probably now duplicate another part of the same partial class. Several using directives point at namespaces this code has no need for, or that may no longer exist. I want the file to compile again with the same behaviour at runtime, so that the wider cleanup across the project can go through.

At the top of the file the code imports LansaLix.Localization and LansaLix.DebugConsole. Further down, when a prediction wrapper is created, it stores the result of predictionRo.GetPredictionFlowType(supportsPredictionChange) in a local typed as PredictionFlow. The extension methods IsPrediction and IsSendingFirstTime are written against PredictionFlowType, and the getter's name points to that type too. PredictionFlow is therefore probably a stale name, and this is likely the first hard error in the file. I change the local's type to PredictionFlowType and the flow stays as it is: skip during client-simulation playback, otherwise pass the flow type to CreatePredictionWrapper.

The larger item is the partial class State. In this file it declares the nested IReadonly and IScheduleRequest interfaces, the client-side state fields ClientEntityState, ClientUnitState and ClientTotemState, the server-side scheduling collections ScheduledWorldStateChangesQueue, ConditionAwaitedWorldStateChanges, WorldChangeWaitRequests, StageChangeWaitRequests and EndRunWaitRequests, and the set of UnitAnimationEvent flags. The class declaration implements State.IReadonly and State.IScheduleRequest, and the class is partial. My reading is that these members now live in another part of State, so declaring them here would produce duplicate-member errors. I remove them from this part and keep the declaration line, LatestWorldStateChanges, the debug counters and the client-only methods region. Before I delete anything I need to confirm that the other part really declares each interface member and field with the same signatures, including the default parameters on the Request*WaitForSystem methods and the exclusively flags. Otherwise I would be removing something the rest of the code still reads.

The comments on the wait-request sets carry real meaning. Adding the same SystemId twice has no effect and one removal releases it. World-change waits block new animations, stage-change waits allow new ones to start, and end-run waits exist because queue items persist across stages. If the surviving declarations lack those notes, they should travel with the fields rather than be lost.

I could instead keep these declarations here and delete the other copy. But the related work elsewhere already strips definitions out of files where they no longer belong. It moves the PredictionFlowType enum out of its extensions file and the PlayerRecordPatchData asset out of the patch-entry file. It also deletes unused delegate declarations. Following the same direction keeps the project consistent. That related work also renames the Real member to RealNotPredicted in IsSendingFirstTime, so any use of PredictionFlowType.Real in this file or its other parts needs checking.

Dropping the two using directives is only safe if nothing in the file still resolves through them, for example a localization helper or a debug-console command attribute. I need to scan the rest of the file for such references. If something turns up, I keep the directive, or fully qualify the name if it lives somewhere else now.

For verification, the main check is that the project compiles with no duplicate-definition or missing-type errors. A small unit test is still worth adding around IsSendingFirstTime. It should return true for RealNotPredicted, Prediction and RealAfterMisprediction, and false for Misprediction and RealAfterPrediction. That pins down the renamed member so it keeps its old meaning. A play-mode check should also confirm that prediction wrappers are still skipped during client-simulation replay.